The field that holds the resource manager has an opaque name, BBBABBAA530, in the driver's constructor and in several other controls, including the designer and the lister and sender hosts. Someone reading the caption lookups cannot tell that this field supplies the localized strings. Nearby fields already use readable names such as theConnectionString and theGlossaryCaption. I'd like this field to have a descriptive name too, and the same name everywhere it appears. Nothing should change at runtime: the same captions, the same culture handling and the same null behavior.

Right now the constructor copies inResourceManager into BBBABBAA530 and the culture into BBBABABB531. It then reads localized captions from the resource manager. GlossaryCaption, ChronologyCaption and their two tooltip captions are each looked up twice: once to test for null and once to assign. So those four keep their defaults when the lookup returns null. ItemIDCaption, VersionCaption and LastSaveCaption are assigned with no check, so a missing resource leaves them null. At the end the same resource manager and culture go to the ABABBABA2468 designer along with the application path.

Nothing is broken in how this works. The trouble is that the name carries no meaning. Every GetString call reads as a lookup on an unexplained symbol. The fields around it follow a "the" prefix convention, as in theConnectionString, theTableFiller and theDesigner. So I'll rename the field to theResources, which fits that convention and says what the field holds.

The constructor invites a bigger cleanup. The doubled GetString calls could become a helper that looks up once and falls back to the default. The three unchecked captions could get the same guard. I'm holding back on both. Either one would change behavior or shape beyond a rename, and the comments spell out the current null semantics deliberately. This work stays purely mechanical: the same calls in the same order with the same arguments, and the designer still receives the identical instance.

The rename has to reach everywhere the name is used. In the designer the field is a private ResourceManager declared in that class, so both its declaration and its uses change. The form hosting the sender controls and the driver, and the lister tab host, assign and read a field of the same name. Those are probably inherited from a shared base control or declared on each class; I need to check which before renaming the declarations. If it is inherited, every derived class has to move together or the build breaks. Some uses are qualified with this. and some are not, so a plain search for the identifier is safer than relying on one pattern. I also want to check that nothing refers to the old name as a string, for example through reflection or designer serialization, because the compiler would not catch that.

The main check is that the solution builds with no remaining references to BBBABBAA530. Beyond that, a test should confirm that the driver built with a resource manager still behaves as before. The four guarded captions should take resource values when present and keep their defaults when the lookup returns null. The three unguarded captions should still end up null when their resources are missing. The designer and the sender controls should receive the same ResourceManager and CultureInfo objects that were passed into the host constructor.